The end-to-end tests for farming do not cover how a player actually gets and uses a garden bed. The garden-bed test creates its bed by calling the farming manager directly, so placing a bed from the quick slots, keeping it through save and reload, and showing the grown plant's model are never checked. The shop test also never touches the single-item shop for seeds and beds. I want the tests to buy and place beds the way a player does, and to survive a save/restart. Farming regressions should fail a test, not reach players.

Today `AGardenBedGrowsAPlantedSeedIntoItsCrop` starts a new game, calls `FarmingManager.PlaceGardenBed` at a fixed position, and reports it through `ItemPlaced` with the "garden_bed" base item. The comment says this imitates what placing will end up doing. That skips the quick-slot placement, the camera, and everything to do with saving. A bed that placed wrongly, or vanished or came back wrong after reload, would still pass. The shop test has a similar gap: it checks the packs and money modes but never the single-item shop, where seeds and beds are sold.

For the garden-bed test I want to go through the player's path. I give potato seeds, a "garden_bed_small" and a "wood_table". I open the inventory with I, drag slots 2 and 3 into quick slots 2 and 3, and close it again. I tilt the view down with a touch drag, select quick slot 2, wait half a second for the preview, and press Q to place the bed. Then I turn right and place the table the same way. Having a table beside the bed is deliberate, because it lets me check that the two placement paths keep their bookkeeping apart. After `_start.SaveRestartContinue()`, the ground-placed controller's `PlacedItems` should hold only "wood_table". Exactly one `GardenBedController` should exist, and its `BaseItemName` should be "garden_bed_small". That pins down two things: the bed is restored once rather than twice, and it keeps the small variant instead of falling back to the plain "garden_bed". To reach it I reverse the turn and repeat the tilt, which is why the turn coordinates mirror the earlier ones (1001.65 and 798.35 around 900). Then planting goes on as before.

I also want to check that planting shows something. It is not enough for `CurrentPlant.PlantName` to become "potato". The first child of `PlantPlaceCentral` should be the instantiated "potato(Clone)". That catches a bed that tracks the plant in data but never spawns its model, which could happen after a reload if references are rebuilt badly. The later growth checks stay as they are.

In the shop test, after the wood purchase, I close the window and open the single-item shop. On the devices tab I buy slot 6 and then try slot 3. With 10 caps, the palm seed at 4 goes through and the small bed at 20 is refused, leaving 6 caps. The inventory should show one "seed_palm" and zero "garden_bed_small". This covers both the success and the too-expensive branch in one pass. Then I close the HUD panel and go back to the regular shop's items mode so the rest of the test carries on. Because 4 caps are now spent earlier, the two later money assertions after the ad reward go from 40 to 36. Nothing else in that flow should shift.

The slot indices (6 and 3 on the devices tab, quick slots 2 and 3) depend on item ordering and on where given items land in the inventory. I will probably need to confirm them against the current data when running. The half-second waits are there because placement previews appear over a few frames.